When a user manually picks a component's solution, whether from the alternate solutions or by catalogue properties, the project does not reliably remember that this component is manually sized. Today the manual-sizing mark is set for choice types that the manual-choice flow does not actually produce. Unlocking a component also never clears its mark. The mark should follow the real manual choice: set when the user fixes a solution, and cleared when the user unlocks it back to automatic sizing.

Today TakeCareOfManualChoice walks the project's components and, for any with a SizingResult whose SolutionChoiceType is ManualSolution, ImposedSolution or SolutionToFind, sets IsManualSizing in NetworkCalculationParameterComponentDictionary. It creates the dictionary or the entry if either is missing. But the manual choice actually sets Manual (alternate solutions) or PropertiesSelection (catalogue selection), and unlocking sets Autosize. So the test keys on the wrong enumeration values. Nothing ever resets the flag, so once set, an entry stays manual after an unlock. The network calculation's fixed-solution check had the same mismatch, testing RequestedSolutionListFromWishes and SingleSolutionFromWishes. I'm moving it to Manual and PropertiesSelection too, so both places agree on what a manual choice is.

I'll compute a single isManualChoice from Manual or PropertiesSelection and keep the existing create-dictionary and add-entry path for that case. For every other type, I only clear IsManualSizing on an entry that already exists. I don't create the dictionary or add entries just to write false, because the project shouldn't gain entries for components that were never manual. I need to guard against the dictionary being null and against a missing key. Components without a SizingResult are left untouched, as before. Tests should cover these cases: a Manual or PropertiesSelection component gets an entry marked manual even when the dictionary started null; an Autosize component with an existing entry ends up unmarked; and an Autosize component without an entry adds nothing.